The offline InCal extraction (the user ticks "I have the zip file" and drops in a package) has no automated coverage, because the tests have no way to produce a realistic package. I want tests to be able to build a small InCal zip on the fly, including entries that are themselves gzip-compressed. They should then check which files each installed tool ends up with, and whether each gets the compressed or the decompressed form.

The test harness can start the extractor, toggle the server and clean up between runs, but it cannot create any input files. I'll give it a way to write a zip from a list of entry paths. Each entry's content is just its own file name in ASCII, so a test can read any copied file and tell where it came from. A "gz:" prefix on an entry name means the entry is stored under the unprefixed path with gzip-compressed content. That lets a test confirm that the tools receive the compressed bytes unchanged, while the Engineering Tool and Shared folders get the plain text. I'll expose the gzip step publicly so assertions can build the exact expected bytes. I'm writing the archive with Ionic.Zip rather than System.IO.Compression's zip support, probably to match the library the extractor itself reads with. That still needs a check.

The helper has to create the target directory, since the tests write under a fresh "offline" folder, and it should return the path so calls can be chained. Building the package exposes hard-coded relative "Capture_Files\..." and string-concatenated paths in the extractor. Those need to be built with Path.Combine, the hard-coded ones from strCAP_Files_folder. The tests should pin the exact file set in each tool folder and the bytes of the compressed entry.